Since the folder-provider and diagnostics interfaces moved into namespaces of the same name under Brimeto.Solvarix, the template worker no longer builds. Its fields and constructor must refer to the interfaces again so the storage project compiles and callers keep passing the same objects.

Today TemplateFileWorker declares _diagnostics, _folderProvider and its constructor parameters with the bare names IDiagnostics and IFolderProvider. The IFolderProvider interface now lives in a namespace also called IFolderProvider directly under Brimeto.Solvarix, and IDiagnostics probably follows the same pattern. C# name lookup walks the enclosing namespaces before it checks the file's using directives. This class sits inside Brimeto.Solvarix.Storage.Pdt11.TemplateWorker, so the bare name resolves to the namespace at the Brimeto.Solvarix level, not to the interface. A namespace cannot be used as a type, so the build fails. Adding a using directive alone therefore cannot fix it.

I qualify each use as IFolderProvider.IFolderProvider and IDiagnostics.IDiagnostics. This is the smallest edit and it matches what PdnFileWorkerDataFiles, TemplateGisFileWorker, TemplateLsgFileWorker and InfoXmlFileWorker get. A using alias would also work, but then every file would carry a different local name. Behaviour and the constructor's parameter order stay the same. The real check is that the project compiles, and any other file that still uses the bare names needs a look.